After a search, the supplement search grid jumps to a target page, but the redraw wipes out the paging it was told to keep and the user lands back on the first page instead. The grid should stay on the requested page after the search, so users see the results they navigated to.

In the success handler of the search AJAX call, the page script calls `$('#SupplementSearchGrid').DataTable().page(pageno).draw()`. With DataTables, a bare `draw()` is a full reset: it re-sorts, re-filters and sends paging back to the start. That cancels the `page(pageno)` call just before it, so the grid shows page one instead of `pageno`. Passing `false` to `draw` keeps the current paging position while still refreshing the data. That is the documented way to redraw in place. I prefer it to calling `page(pageno)` again after the draw, or to making a second redraw. Those options would cost another server round trip with `fnServerParams`, and they could race.

The `fnServerParams` push of AccountNo, the fleet number and expiry values stays as it is. Those values still come from the hidden fields, so which fleets are paged through does not change. This is a one-word change inside the literal string that is written out. I should check the escaping stays intact. A test should confirm that after a search sets `pageno`, the grid shows that page, not the first.